SRV records read priority, weight and port through a 16 bit call named GetInt16, so a port above 32767 (common for ephemeral or custom services) may come out negative depending on how that call behaves. Port, priority and weight should come back as unsigned 16 bit values across the full range. SRV parsing and its ToString output should also match the other record types (PX, RT, SOA, RP) as their parsing is brought into line.

The SRV constructor first uses ResourceRecordHelper.Get to read the owner name, type, class, TTL and RDATA, and saves the position after the record. It then reads priority, weight and port in wire order with message.GetInt16 and the target with message.GetDomainName, and restores index and dataLength so that name compression does not shift the caller. The existing comment already warns that a port's sign depends on GetInt16. The name suggests a signed read, and nothing in this file guarantees otherwise, so values of 32768 and above are at risk. The other record classes are moving to Record.ExplainResourceRecord, DnsDataHelper and DnsNameHelper, and leaving SRV on the old extension calls would keep two parsing paths alive.

I will switch the header read to Record.ExplainResourceRecord, the three 16 bit fields to DnsDataHelper.ReadUInt16, and the target to DnsNameHelper.ReadName. ToString will use Record.ToStringMsg(this) in place of GetBasicInfo. The read order and the save-and-restore of index and dataLength stay the same, so callers keep scanning from the end of the record. I still need to check that the priority, weight and port fields and their properties hold the unsigned result without a narrowing cast. A test should parse an SRV record with port 65535 and with port 32768 and confirm both read back as positive. It should also check priority and weight at their maximum values, a compressed target name, and that index lands just past the RDATA afterwards.